The Xamarin.Forms file dialogs can leave files held open. When the open dialog gets the same path twice, it throws on the duplicate key but leaves the streams it already opened undisposed. When no filter is given, it still hands the picker an empty file-type map. Picking a .shp file and then cancelling the .dbf pick also leaves the .shp stream open. Failed or cancelled picks should not hold files open, and an unfiltered pick should place no type restriction on the picker.

Right now OpenAsync loops over fileResults and adds each path with a stream from OpenReadAsync into streamDictionary. If Add throws on a duplicate FullPath, or OpenReadAsync fails partway, the exception propagates. Every stream already in the dictionary is lost to the caller and never disposed, so the files stay locked. I will wrap the loop in a try/catch. The catch disposes every value in streamDictionary, guarding against null, then rethrows, so the caller still sees the original exception. I prefer this to a using block because on success the streams must stay open for the caller. On the filter side, the no-filter branch builds a FilePickerFileType from an empty DevicePlatform dictionary. I will pass null instead, since that is the plain way to say "no restriction". The comment and the doc summary both need updating to match.

The shape-file dialog has the same leak. When the second pick returns null, shpStream is simply abandoned, so I will dispose it before returning (null, null). The test for a cancel at the second pick should then open the .shp file with FileShare.None. That only succeeds if no stream still holds the file. For OpenAsync, a test picking the same path twice should see the exception and find the first file no longer held.